When the weighing channel reports a positive-direction overrange, the status column should show just that condition next to the stable and data-ready flags. It must not also show, or show instead, a negative-direction message. Operators need the correct overrange direction to diagnose the load.

The status column, Cell(7), is built from the status word the device exposes at register 0x1002. With the simulated device holding 0x0201, the column already shows the stable and data-ready texts from Texts521, and the test checks for those. Setting one more bit, giving 0x0209, should add the positive-overrange text "正方向超量程" and nothing about "负方向". The decoding probably maps that bit to the wrong direction or lets it trigger both direction messages. So the fix belongs in the code that turns the status bits into texts, which still needs a look, rather than in the test.

For the test, I change the simulated register right after the existing stable and data-ready checks. The grid is refreshed by polling, so I use Bus.WaitFor instead of asserting at once. The condition requires the positive text to be present and the negative text to be absent, which catches both a swapped mapping and a double one. I restore 0x0201 in a finally block so the checks that follow with checkBoxFastRead turned off start from the same register state as before.